The three hard-mode skull objects under the hard sign on the main menu are bare empty objects. They have no visible content, so in the scene description they cannot be told apart from any other placeholder. Each skull should carry a visible "SKULL" text label so it can be seen and checked.

Right now `hard.m_skulls` is built from `Enumerable.Range(1, 3)`. For each index it calls `Go("Skull" + i, main.m_hardSign.transform, 0, 0, false)`, which gives three children named Skull1 to Skull3 under the hard sign. Nothing is attached to them, so whatever the hard-mode animation toggles has no content to show. The other file's scene description now also reports camera position, fov and sky color. That suggests a push to make the menu state observable, and the skulls stay invisible in it.

I'll expand the lambda into a block that creates each skull, adds a `Text` component with text "SKULL", and returns the object. Names, parent, count and the `ToArray` result stay the same, so `hard.Animate` and the button listener need no changes. The `false` argument probably leaves the skulls inactive until the animation activates them. The label should only show at that point. A test should check that there are three skulls, each with a `Text` reading "SKULL", under `m_hardSign`.